The daily challenge manager and the event manager each carry their own copy of the code that writes and reads a level's saved progress: completion flag, bonus words, solved word indexes and hinted cells. These copies are nearly identical, and any fix to the key layout or conversion logic has to be made twice and kept in sync by hand. I want the save and load of a level's progress defined in one place, keeping the existing storage keys and values, so players keep their stored progress and both managers behave the same.

Right now the daily challenge loader builds a key prefix of Year plus "-" plus the level number. It gives the level a fresh LastLevelData. Then it reads "complete", "BC", "SC" and "HC", loops over the indexed "bonus", "solve" and "hint" keys, and passes everything to SetData. The saver writes the three counts and the completion flag, then each item under an indexed key, with hinted cells turned into cell numbers through CellConvertor. EventManager does the same thing with a prefix of the event ID plus "-" plus the level number. The only real difference between the two is the prefix.

The key layout belongs to the data type more than to either manager, so I'll give LastLevelData a Load that takes the prefix and the level number and a Save that takes the prefix. Each manager then only works out its prefix and calls these. I could write a shared static helper in one of the managers, or a base method on DataClient, but that would keep the format detached from the type it describes. Putting it on LastLevelData also lets it use SetData internally.

The data format must not change at all. The key suffixes, the order in which counts and items are read, the defaults (false, 0, empty string) and the cell-number conversion all stay as they are, or existing saves stop loading. The quirk where stale indexed entries beyond a smaller count stay stored but are never read carries over as it is, and the comment moves with it. The manager still calls SetSavedData with a new LastLevelData before Load, so SavedData is never null after a load. The filters that pick which levels get saved (unlocked with non-null SavedData for the daily challenge, non-null SavedData for events) stay in the managers. The comments about counts and indexed keys move into the new methods along with the code.

A test should save a LastLevelData with a few bonus words, solved indexes and hinted cells under some prefix and load it into a fresh instance. The counts, items, completion flag and hinted cell positions should all come back equal after the conversion. The test should also check that a level with nothing stored loads as empty and not complete. Ideally it would confirm the exact key names, so data written before this change is still read.